The list item controls write the title text and the link href straight into the markup. When a bound value holds a double quote, an ampersand or a less-than sign, the attribute breaks or the page shows garbled HTML. Rendered attributes should always carry the exact value, however it is written.

Today both list item renderers build the opening tag by string concatenation. Each wraps this.Title in title="…", and the anchor wraps this.Href in href="…", with no escaping. A title taken from a data field that contains a quote ends the attribute early. A link built from a pattern like "?a=1&b={0}" puts a bare ampersand into href. Sibling controls are getting the same treatment for checkbox values and hidden inputs. So I'll use the same approach here: System.Web.HttpUtility.HtmlAttributeEncode at the point where each value is written. I won't clean the data earlier, because Title and Href are also used elsewhere and should stay the raw strings.

HtmlAttributeEncode turns & into &amp;. The browser decodes that back, so the link target is unchanged. CssClass, AStyle and Other are still concatenated as they are today. That is outside this task, but it is worth a separate look. A test should bind a row whose title field holds a quote and whose link pattern holds an ampersand. It should then assert the exact encoded title and href attribute text for both list item controls.